The private field behind the ReportCreation event is named just `p`. That tells a reader nothing, and every use of it in the event accessors and in OnReportCreation is hard to follow. It should carry a descriptive name so the event code reads clearly. Behaviour must not change.

The class declares a custom ReportCreation event whose add and remove accessors are marked MethodImplOptions.Synchronized. The accessors add the incoming delegate to, and remove it from, a private ReportCreationHandler field called `p`. OnReportCreation checks that field for null and invokes it. The name `p` is unclear and gives no hint that it holds the subscribers for report creation. It sits among descriptive fields such as dbConnection and strConnString, so it stands out. I'll rename it to reportCreationHandler, which matches the delegate type and the event.

This is a pure rename. The field stays private, so outside callers can only reach it through the event, and the event's public surface is unchanged. Inside the class I need to update the declaration, both accessors and the null check and call in OnReportCreation. I should also search the rest of the class for any other reference to `p` before compiling. Nothing has to be tested beyond a build and a check that subscribing, unsubscribing and raising the event still work.